The app's notifications client still calls the old routes: installations and alarms by path segment, and registrations at the root. The backend now serves everything under a versioned /api/v1 surface, with registrations and alarms as flat resources. The notifications API needs to follow that surface, as the other API clients do, so that installation lookup, alarm fetch/save and device registration keep working.

Today INotificationsApi reads an installation from /installations/{installId} and its alarm from /installations/{installId}/alarm. It registers at /registrations and saves alarms at /installations/alarm. None of these match the versioned backend that the NSI and regional clients are being moved to. I am pointing GetInstallation at /api/v1/registrations and GetAlarm at /api/v1/alarms. Because installId no longer appears in either route, Refit sends it as a query parameter. I prefer that to keeping a {installId} segment, because the new routes are flat resources filtered by query, like GetAdditions in the NSI client. Register goes to POST /api/v1/registrations, and SaveAlarm goes to POST /api/v1/alarms with an explicit [Body]. I also add an interface-level Accept: application/json header, drop the unused Akavache import, and import the Models namespace so that Alarm needs no qualification.

SaveAlarm still returns Task<string>, so the reply is read as a plain string. That needs checking against what the new endpoint actually returns. The callers probably need no change, since the method signatures are the same. A test should pin the generated URLs: installId appears as a query value, not a path segment. Both POSTs should serialize their argument as the JSON body.